Park's event handler checks the nature, localization and tutorial enums against member names that no longer exist. The event enums have been consolidated to one member each. Until Park matches them, the entrance night lights, localized entity names and tutorial-driven handling can't respond, and the project won't build.

Park.HandleEvent reacts to three event families. A nature event of NightTimeEntered runs SetParkEntranceNightLighsState. A LocalizationEvent of Localize runs LocalizeParkEntitiesNames. A TutorialEvent of TutorialCompleted reads the data as a string. The enums now declare only DayNightTimeChanged, LanguageChanged and Tutorial, so those comparisons refer to members that are gone. The other observers (ParkEntity, PathPropManager, ParkExpansionManager) are switching to DayNightTimeChanged for their light updates, and Park should do the same. The light routine should decide day versus night from the current state instead of assuming night.

The tutorial case needs the most care. Tutorial is now a single event whose data names either a trigger or a finished sequence such as "Sequence1". Matching on Tutorial alone will fire for triggers that used to be ignored. That is acceptable only if the existing string check on the data filters them, which I still need to confirm. Tests should show the entrance lights switching both ways on DayNightTimeChanged, names relocalizing on LanguageChanged, and only the expected tutorial data taking effect.